Two run behaviours have no test coverage. First, props should appear on every Nth module even when several modules load in the same frame, for example when a game event raises the number of modules on screen. Today nothing checks that a burst of loads keeps the spacing instead of skipping or doubling props. Second, after the player dies and picks replay, the pause button must still respond to touches. Nothing confirms that the state the death leaves behind is cleared on replay. Both are easy to break without noticing, so each needs a regression test.

The only change I plan is two new tests, so I have to build each scenario from existing helpers and name the failure exactly. For props, `PropManager` chooses modules with `everyNthModuleMin` and `everyNthModuleMax`, works through a `moduleQueue`, and records chosen modules in `itemParents`. If I set both bounds to 2, the expected result is fixed: every other module gets a prop. To make several modules load at once, I replace `gameEventTriggers` with one `ModuleIndex` trigger at "5" that fires `SetModulesOnScreen` with "7". The on-screen count goes from four to seven, so three extra modules load in the same frame as the sixth.

The wait condition matters. I run until `modulesLoaded` is 9 and the prop queue is empty. Checking too early could catch props that are still queued and mark modules as skipped. Nine is the last of the seven-on-screen set. I then take the last four entries of `activeModules`, which should be the sixth plus the three that loaded with it, and assert that exactly two of them are in `itemParents`. Asserting "exactly two" catches both failures I care about: a burst that gives props to too many modules, and one that gives props to too few. I am assuming that `activeModules` is ordered by load and still holds all of those four at that point. That is probably true, but it needs a look.

For the pause button, I build the revive menu and a `UIPauseButton` through `GestureButton`, kill the motor with `PlayerDead`, wait for `replayMenu`, tap "replay", and restart with `StartRunning(false)`. The main risk is that `Press` may reach the button more directly than a real touch does. If so, it would pass even when touches cannot reach the button, and the test would prove nothing.

That is why I check the collider before pressing. Touches reach a button through its collider, and the death switches it off. The explicit `Collider.enabled` assertion, with a clear message, pins down what breaks on a real device. `Press` followed by `gamePaused` then confirms that the button is wired to pause. Both tests finish by asserting that `ExceptionsLogged` is empty, as the other tests in this class do.